In the music collection popup, a completed set shows its reward button, but clicking it does nothing. Clicking it should pay the set's reward once. The row should then show as claimed, and it should stay claimed after a restart so the reward can never be paid twice.

The lobby test already reaches a collection with one complete set (a row with viewReward active and "4/4") and one empty set ("0/4"). Nothing happens after that. The CollectionItem row is filled with the reward text, but btnReward has no listener. The host-built prefab probably creates no viewReward or btnReward objects at all, so a "click btnReward" would not even find the button. I'll have the host build viewReward with btnReward inside it. Then I'll wire btnReward's onClick to PlayerData.instance.SetCollectionReward(mcDataSet) followed by UpdateItem(). That keeps the payout and the persistence in PlayerData rather than in the row. Calling UpdateItem right away should hide the reward view, which is what stops a second click.

The test should record Dm.m_Coin, click btnReward, and expect the coins to rise by 300. A second click should report that no active btnReward exists. After Relaunch and reopening the music tab, the coins must be unchanged and exactly one row must show viewRewardComplete with "4/4". That pins down both the single payment and the saved state.